The level-complete popup's code uses several local names that misstate what the variables hold. One variable named as a width actually holds half the scroll view's width. The button handlers are labelled "quit" and "play" when they go to the map and retry the level. Other locals are called someTime, tempScore, pointsCounter, rndIndex and tmptmp. There is also a redundant innerIndex copy of the loop index. Anyone reading or changing the fade, leaderboard or animation logic is easily misled. The names should say what each value is, and behaviour must stay exactly the same.

This is a pure readability pass over local variables in the level-complete popup. Nothing public is touched. The worst offender is in FadeEndFriends. scrollViewWidth is assigned the RectTransform width divided by 2, and the thresholds are then written as scrollViewWidth and scrollViewWidth * 2. Read literally, that says "fully visible within one width, gone at two widths". In fact it means half a width and one full width, which is what the summary comment and the worked example with half-width 200 describe. Renaming it to scrollViewHalfWidth brings the code, the comment and the example into agreement without changing any arithmetic. The alternative is to store the full width and halve it at each use. That would mean rewriting three expressions and risking a slip in the linear fade formula, so I only rename.

The OnShow listeners are named a_quitpopupbuttonAction and b_playpopupbuttonAction. The first calls WSceneLoading.LoadScene with "SceneMap" and is attached to okPopupButton. The second calls RetryLevel and is attached to retryPopupButton. "Quit" and "play" describe neither, so they become goToMapAction and retryAction. The comment above them notes that listeners stack across repeated shows. That behaviour stays as it is, because the task is naming only.

In the ball-collecting coroutine, rndIndex is not an index at all. It is a per-ball speed multiplier from Random.Range(1.2f, 4f) applied to the Lerp t, so it becomes speedFactors. The two someTime variables hold clip lengths: one for "GroundBallsExplode", passed on to PlayMainAnimation, and one for "PopupLevelComplete_in", which is waited on before CloudsLoop. They become explosionLength and introLength. In the scroll coroutine, tmptmp is the sine of delta times PI, clamped to 0.02 when it is non-positive, so it becomes sine.

In the leaderboard setup, tempScore is the better of previousScore and scoreInCurrentLevel, written into the player's levelsScores, so boardScore fits the comment already there. pointsCounter is the first star threshold and serves as the lower bound for fake friends' random scores, paired with maxPoints. minPoints makes that pairing obvious. In the list-building loop, innerIndex is just a copy of i. The copy looks like a closure-capture habit, but it is only used synchronously to read fbName and levelsScores and to set friendHighScore.index, so using i directly is equivalent. I should check that nothing in that loop body captures innerIndex in a lambda or listener. If something did, removing the copy would be unsafe, since in C# a for-loop variable is shared across iterations.

The edge cases are about not changing semantics. Each rename must cover every use in its scope. The wider FadeEndFriends loop, the fake-friend branch for level 11 with a zero previous score, and the rank display for i >= 3 must all read exactly as before. I also have to avoid colliding with existing names in the same methods. maxPoints already exists next to minPoints, and sine must not shadow anything. No other file should reference these locals, since they are method-scoped.

There is no behaviour to test as new. The useful check is that the project compiles and that the popup acts as before. Friends should fade at the same distances, the OK button should still load the map and Retry should still retry. Leaderboard names, scores and indices should be unchanged, and the ball and intro animations should keep their timing.